The referral screen's client panel shows the client's age, but the view model property behind it is called ClientBirthDate. That name suggests a date and misleads anyone reading or binding to it. The property and the view's handler for it should be named for what they hold, the age, so the code reads correctly. What the screen displays should not change.

Today the view model computes the client's age in whole years from Profile.BirthDate and stores it as a string in ClientBirthDate. The result is empty when BirthDate is null. The view subscribes to that property with ReadOnlyProperty(nameof(_viewModel.ClientBirthDate), ViewModelOnClientBirthDateChanged) and writes the value into the Age text block. The view model carries a comment saying that, despite its name, the property holds the age. That comment is a sign the name is the problem. I rename the property to ClientAge and its backing field to _clientAge, and I drop the apology from the comment. In the view I rename the handler to ViewModelOnClientAgeChanged and point the subscription at nameof(_viewModel.ClientAge).

Using nameof keeps the subscription string in step with the property, so a missed reference fails the build instead of silently never firing. The age calculation and the null behaviour stay exactly as they are. Any XAML bindings or other consumers of ClientBirthDate probably still need a check, because string paths would not break the build. A test should pin that setting a referral raises the change notification for ClientAge, and that the Age text then shows the age or stays empty when the birth date is missing.